When the ML character stands in a zap coil or in lightning along with other creatures, those creatures can escape harm. Meeting the character ends the hazard's whole update, so anything handled after it is neither hurt nor pushed that frame. The coil's disruption, flicker and power logic is skipped too. Only the character should be spared, and everyone else should be treated normally.

Both hazard hooks check each body chunk for a Player marked by Plugin.IsML. Today a match does `return`. In the ElectricDeath hook, the sparking loop gives up on every later chunk and object, so they get no Violence call and no push. In the ZapCoil hook, a later creature's Die is skipped, and so is the disruption, flicker and power logic below the loop for that frame. The fix is to use `continue` in place of `return`, so only the current chunk is passed over. I keep the check where it sits. That way the ML character's chunks are still pushed before the check and are never hurt, and the update goes on to the next chunk. I update the comments to say this.

The existing tests add the fly before the player, so the fly is handled first and the early return never hides anything. I add the player first so that a `return` would hit before the fly. For the coil, the fly must then end up dead. For lightning, a chunk is sparked about one update in four for roughly 0.95 damage. Over 400 updates that comes to near 95 damage, against near 24 if the player's chunk still cut the update short. So I assert the fly's health drops below -49, and that the player's health stays at 1.